AsyncProxy is not safe when several threads register waits at once while its timer thread expires them. Entries can be lost or the shared list corrupted, so some timeout callbacks never fire. Waiting and timing out must work reliably under concurrent use.

Today AsyncProxy keeps its pending entries in a static Data list. WaitFor adds to it from caller threads, ActiveFor reads it and removes from it, and Timer_Elapsed runs on a thread-pool thread, where it filters expired entries and removes them. None of this is synchronised. A List mutated from several threads can drop adds or throw while it is being enumerated, and the timer can disable itself in a race with a new WaitFor. I'll lock on Data around every read and write, including the Timer.Enabled toggles in WaitFor and the empty check. I'll snapshot the entries with ToList and run the callbacks outside the lock, so a callback that calls back into AsyncProxy can't deadlock.

To pin this down, the test starts 4 threads that each register 2000 waits with a zero timeout and a callback that counts timeouts. It then polls for up to 10 seconds and asserts that exactly 8000 timeouts fire, so none are lost or duplicated.